In the shop item slot, the local variable that holds the package text is called `amountString`, but it holds a package description, not an amount. That misleads anyone reading how the item name label is built. The name should match what it holds, with no change to what the label displays.

Today `InitItemInfo` starts `amountString` as empty. It sets the variable to a space plus `shopPackage.Description` only when `SlotItem` casts to `ItemShopPackageOfItems`, then appends it to the localized name on `NameLabel`. Nothing here computes a quantity, so "amount" misdescribes the value. The comment above the assignment already calls it the package description. Renaming the variable to match is the smallest fix. I'm keeping the variable rather than inlining a conditional expression, so the null check and its comment stay readable. This fits the same cleanup of misleading or redundant locals in the other UI dialogs.

The behaviour must stay byte-for-byte the same. Non-package items still get an empty suffix, and packages still get the leading space before the description. The variable is local, so no other code is affected. A test should confirm that the name label reads the localized name alone for a plain item, and the name plus a space plus the description for a package.